The back button's script, and the other menu button scripts that work the same way, store their textures under crossed names. The field called plain holds the pressed picture and the field called pressed holds the normal one, and only a comment warns the reader. On screen everything looks right, but the code reads backwards, and anyone editing a handler could easily show the wrong image. I want each field to hold the image its name says, with the comment gone, and the buttons to look and sound exactly as they do now.

Right now Start loads each directional "_Pressed" resource (top, bot, right, left) into the matching plain field and each normal resource into the matching pressed field. OnMouseDown plays a random click from buttonsounds and then assigns the plain textures, so the held button shows the pressed art. OnMouseExit and OnMouseUp assign the pressed fields, which puts the normal art back. So the visuals are correct, but only because two crossings cancel out, and a comment in Start is needed to explain it.

The problem is naming, not behaviour. Anyone who writes a new handler, or changes one of these, will reasonably assume that pressed means pressed, and will get the opposite image. I want the storage and every use to agree with the names, so the comment is no longer needed.

I could keep the loads as they are and rename the fields instead. The catch is that anything elsewhere that refers to these fields by name would have to follow, and I would need to check for that. The smaller and more local fix keeps the field names and swaps both sides. Start loads "Button_Back_Top_Pressed" and its siblings into pressedtop, pressedbot, pressedright and pressedleft, and the plain resources into the plain fields. OnMouseDown then assigns the pressed textures, while OnMouseExit and OnMouseUp assign the plain ones. Since the loads and the assignments flip together, the texture actually shown at each moment stays identical. Moving the down-state block into OnMouseDown and the restore blocks into OnMouseExit and OnMouseUp keeps the three handlers easy to compare.

The sound logic in OnMouseDown stays as it is: it still picks a random index from buttonsounds before the texture change. The top, bot, right and left flags are still checked as independent ifs. If more than one is set, the last matching assignment wins, just as today, and this change does not touch that. Resources.Load can still return null for a missing asset. That also behaves as before, except that the null now lands in the field whose name matches the asset.

The same crossed pattern exists in the premium, settings, reset, results, exit and play buttons, so I am correcting all of them together. If I fixed only some, the codebase would hold two opposite conventions. In the scripts that have a state flag, OnMouseDown and OnMouseExit keep setting it to true and false as they do now. The texture restored inside the release handler after playing the sound becomes plain. For exit, Application.Quit still follows immediately, and for play, the Controller_script counter update and replaceAchievementQty calls are left alone. I also delete each "names are crossed" comment, since it would now be wrong.

A test should check the visible result rather than the field contents. After OnMouseDown, the renderer's mainTexture should be the resource whose name ends in "_Pressed" for the enabled side. After OnMouseExit, and separately after OnMouseUp, it should be the normal resource. For the back button this is worth running once for each of the four direction flags, and once for each of the other buttons, so that a half-swapped pair is caught.